In the KBpGappr class, the field holding the Spanish inactivity text is named just `Message`. When reading the catch blocks, it is easy to mistake it for an exception's own message, and the name says nothing about what the text is for. The field should get a name that says it is the inactivity/session-expired notice. The COM error text that reaches the desktop application must stay exactly as it is now, character for character, for every method. The goal is only to make the code easier to read and review.

Today the class declares a plain string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is appended to the exception type name in the COM error when a call is not retried, and that the desktop application receives the wording unchanged. Each service-calling method has a catch block for `TimeoutException`, and some also have one for `CommunicationException`, that build a `COMException` from the caught exception's `GetType().FullName` plus this field. Some methods add a two-space separator and some do not. A general `catch (Exception ex)` block follows each of these.

The problem is the name. Inside a catch block, a bare `Message` reads like a property of the exception being handled, since `Exception` has a `Message` property. Someone skimming `timeEx.GetType().FullName + Message` could think the exception's own text is being reused, or could later write `ex.Message` where they meant the inactivity notice, or the other way round. A name such as `InactivityMessage` says what the text is: the notice that the user has been idle too long and must log in again. That makes each throw site clear without looking back at the declaration.

I am keeping this as a plain rename of the field. I am not turning it into a `const`, moving it to a resource, or adding a helper that builds the COM error. Those changes could be reasonable later. But the doc comment says the exact wording reaches the desktop application, and the goal here is readability with no change in behaviour. A helper would also have to deal with the two concatenation forms, with and without the two spaces, and that would change output text. So every throw site keeps exactly the concatenation it has now, and only the identifier changes. The string literal itself stays byte-for-byte the same.

The field has no access modifier, so it is private to the class. All references should therefore be inside this class. I still need to check whether `KBpGappr` is declared `partial` anywhere else in the project. If it is, another part could use `Message` and would stop compiling. I also need to check that nothing gets at the field by reflection or by a string name. That is unlikely for a private field, but cheap to confirm. The new name must not clash with anything else in the class, and must not be easy to confuse with the `commEx`, `timeEx` and `ex` locals.

The rename covers every throw site that uses the field: the delta-sending method whose comment explains why a `CommunicationException` is not resent, the group of methods that only catch `TimeoutException`, and the later methods that catch both exception types, most of which use the two-space separator. I will leave the `catch (Exception ex)` blocks alone unless one of them also uses the field. After the rename, a search for any remaining bare `Message` in the class should find nothing except real uses of an exception's `Message` property. A build will catch any reference I missed.

Tests should pin the observable output, not the name. For at least one method on each concatenation path, a test should force a `TimeoutException`, and a `CommunicationException` where that method catches it. It should then check that the resulting `COMException` message is the exception's full type name followed by exactly the same text as before: the inactivity sentence alone, or the two spaces and then the sentence, depending on the method. With tests like that, if the wording or spacing changes later, the break shows up in tests and not first in the desktop application.